When an engine fails its handshake, the ContainerCreator returns no engine, but the container built for it stays registered. Repeated failed connects keep adding containers that are never released. A failed or unknown-product create should leave no container behind.

Today the creator builds a container for the engine and asks the mapper for the handshake result. If the mapper is a BaseCommandMapper with ErrorDuringHandshake set, the creator just returns null, and the container is still tracked in the creator's internal list. The fix is to release that container through DisposeContainer at the point of failure, before returning null. I prefer this to waiting for the creator's own Dispose to sweep everything up, because DefaultInstance is process-wide and may live a long time. Dispose still needs a look, though. It only disposes the shared facades today, so it should also walk the per-product facades still in _sessionRelatedFacades, iterating over a copy of the keys. Cleanup should clear _readerContainer alongside _platformContainer.

The test should snapshot the size of the private _containers list on DefaultInstance. It then calls Create once with an empty connection, which should fail the handshake, and once with an unknown product "99". Both calls must return null, and the list count must be unchanged afterwards. That probably means the unknown-product path should not register a container either, which I need to confirm.